When a star level of the miracle transformer has no substitute item configured, the upgrade check still treats the main-item shortfall as covered by the substitute. This lets players appear able to upgrade when they lack the main items. The substitute path should apply only when a substitute is actually configured.

Right now, when the player holds fewer main items than needItemNums, the check computes (needItemNums - itemNum) * needComItemNums * 0.0001 and returns true if that is at most itemNum2, the substitute count. If a star level has no substitute, needComItemNums is probably zero. The product is then zero, and zero is at most itemNum2 whenever the count is zero or more. So the method reports the upgrade as affordable even with a real shortfall. The same thing probably happens when needComItemIds is zero but a rate is still set, because itemNum2 would be looked up for a non-existent item.

I am guarding the substitute branch so it only runs when both needComItemIds and needComItemNums are greater than zero. I prefer this to changing the arithmetic, because the formula is correct when a substitute exists. It also keeps the behaviour for configured substitutes exactly as it is now. A test should pin three cases. First, a shortfall with no substitute configured returns false. Second, the example in the comment (need 10, hold 4, rate 5000, 3 substitutes) still returns true. Third, holding one fewer substitute than required returns false.